The 2D layout save/load round-trip test in ViewOptLayoutTests is unreliable. When a save or load fails, the dialogs report it in a message box instead of throwing. Under test, that box either blocks or goes unnoticed, and the test only checks that the file exists afterwards. The plan view is also created without being shown, so redraws have no GL context to draw in. The test should run unattended and fail clearly whenever a dialog reports an error.

At present the fixture builds the plan view with view.CreateControl(), so the form is never shown. Its GL surface probably never gets a context, and any redraw triggered by applying a layout has nothing to draw into. The save path then relies only on File.Exists(path). If the dialog catches an exception and reports it through a message box, the test either hangs waiting for a click or passes without noticing the failure. Message boxes in the app appear to go through DialogService with a swappable Impl that implements IDialogService. That lets me replace it for each test with a small recorder, instead of hunting down and stubbing each MessageBox call.

The recorder stores every text it is asked to show and always returns MsgResult.Ok so nothing blocks. I install it in a [SetUp] and restore the previous Impl in a [TearDown], so other fixtures keep the real service even when an assertion throws. PlanView changes to view.Show() so the control has a real context for redraws. The existing using blocks still dispose the view. The new assertion sits right after the save dialog closes: m_messages.Shown must be empty before the file check. That way a save error surfaces as its message text instead of a vague missing-file failure. The using directives for System.Collections.Generic and EVRALIX.Common.SystemHelpers need to be added.